The app-promotion panel code (the collapsible game box and its icon items) is hard to read because of misspelled and unclear names. The panel field is spelled "panle", the item-creation method is spelled "Creat", and the expand/collapse flag is named after the arrow instead of the state it tracks. Local variables in the icon download and parsing code are cryptic abbreviations. I want these names corrected and made descriptive so the code is easier to maintain and review. Nothing should change in how the panel, its items or the icon download behave at runtime.

Right now `ItemIcon.Init` splits `appInfo` on '|' into a local `strInfo` and reads the name, icon and url from indices 0, 1 and 2. `FnDownLoadPicture` builds a `UnityWebRequest` called `wr` with a readable `DownloadHandlerTexture` called `texD1`. It yields on the send and, on an HTTP or network error, logs the error text. Otherwise it takes the texture into `tex2d` and wraps it in a sprite `s` pivoted at the center. In the panel class, `tr_panle` is the sliding panel, `b_isArrow` is toggled on every arrow press, and `FnCreatAppInfo` clones `obj_btnGame` once per entry in `Const.list_postAppInfo`.

The problem is naming, not behaviour. "panle" and "Creat" are misspellings. `b_isArrow` hides what it means: when it is true the panel slides out to `rectTr_outPos` and the arrow is hidden, so it really records whether the panel is expanded. Names like `wr`, `texD1`, `tex2d`, `s` and `strInfo` make a reader stop and decode each one. I am renaming them to `tr_panel`, `b_isExpanded`, `FnCreateAppInfo`, `request`, `textureHandler`, `texture`, `sprite` and `parts`. In the creation loop I rename `obj` to `itemObj`, and I pass the new `ItemIcon` straight to `List_AppInfo.Add` instead of going through a temporary that is used only once.

I am keeping this strictly to renames. The code has other things one could touch: the `Texture2D` that is allocated and then replaced, the `EncodeToPNG` result that is thrown away, the unused `savepath` parameter, the fixed 1024 sizes, the deprecated `isHttpError`/`isNetworkError` checks, and the `url` parameter shadowing the field. Changing any of those would alter runtime behaviour or need its own review. Mixing them into a naming cleanup would make both harder to check. The existing `Fn` and `b_`/`tr_` prefix conventions stay as they are, so the new names fit the surrounding code.

The renamed members look private to these classes, and I expect no other file to change. Still, I need to search the project for `tr_panle`, `b_isArrow` and `FnCreatAppInfo`, including any string-based lookups, reflection or hot-fix binding that might name them as text, before I rely on that. The bind keys such as "Plane", "Content", "Btn_arrow" and "obj_game" are strings that match scene objects. They must stay untouched even though "Plane" looks like another spelling slip, because renaming it would break `GetBind`.

There are edge cases to keep. Inlining the `ItemIcon` construction must keep the order: the object is instantiated and named `i + "_apk"`, it is parented to `rectTr_Content`, and only then is the item built and added. The constructor may activate the object and start the download, so it has to run after parenting as before. The toggle must still flip the flag before branching, so the first press expands the panel. The initial state still places the arrow at `rectTr_beginPos` and the panel at `rectTr_inPos`.

For tests, behaviour is what should stay fixed. Given a list of app strings, the content holds children named "0_apk", "1_apk" and so on, in list order, each with the parsed name shown. The first arrow press tweens the panel to the out position and hides the arrow, and the second returns it to the in position and shows the arrow. A failed icon request logs and leaves the sprite unchanged, and a successful one assigns a sprite sized to the downloaded texture. A compile check across the project catches any missed reference.